In the utilities controller, the injected data manager is typed as IDataManagerService, yet the field and constructor parameter still call it a "helper". This misleads readers into thinking it is a different dependency from the other helpers. It should be named consistently with its service type, with the admin SQLite export behaving exactly as before.

UtilsController takes an IDataManagerService through its constructor and stores it in a field named dataManagerHelper. The parameter carries the same name. ExportSQLiteDatabase uses this field to call ExportData with the DatabaseConnectionString from the SystemSettings section, then rewinds the stream and returns it as MelroVan_data.sql. The "Helper" suffix sits next to ldapHelper, which really is an ILdapHelper, so the naming implies a similar kind of object when it is a service. I'm renaming the field and the parameter together to dataManagerService and updating the single use in ExportSQLiteDatabase. This is the same kind of naming cleanup I'm making elsewhere, where names like __ and __adminRoleExists become readable ones.

A rename is the right scope here. The type and the injection stay as they are, so there is no behavioural change and no container wiring to touch. Dependency injection resolves by type, not by parameter name, so registrations are unaffected. Any code that passes named arguments to this constructor would break, though that seems unlikely, and a quick search is worth doing. If there is a test, it only needs to confirm that the export still returns a stream positioned at zero with the same file name and content type.